StartUpHandler leaks in two ways. Its subscription to the settings-changed event stays in place after the object is destroyed, so changes can still reach a dead handler. The registry key it opens to toggle start-with-Windows is never closed. Both should be released properly.

Right now StartUpHandler subscribes SettingChanged to SettingsManager.RaceHubSettingChangedEvent, probably in Start just before it runs StartSettingHandler. Nothing ever unsubscribes. Because the event is static on SettingsManager, it keeps a reference to the handler after the singleton's GameObject is destroyed. A later StartWithWindows change would then run against a destroyed MonoBehaviour, and a reloaded instance would subscribe a second time. The method that toggles start-with-Windows opens a registry key, and it never closes that key.

The fix is an OnDestroy that removes the handler. That mirrors the subscription and is harmless if it runs twice. After the try/catch I also close the key. One edge case still needs a look: if opening the key can return null, calling Close would throw. A using block or a finally would be tidier, but I want to check the early-return paths first. A test should destroy the handler, raise the event, and confirm SettingChanged no longer runs.